On monitors with display scaling above 100%, the video label is placed in the wrong spot, often pushed off or past the screen edge, because the screen bounds and the window coordinates do not agree. The label also keeps reacting to parent window events after it has been closed. It should sit correctly at any DPI and stop responding to the parent once it is closed.

The positioning code takes the monitor's WorkingArea or Bounds and uses its Left, Top, Width and Height as offsets and extents for a WPF window. Those monitor values are in device pixels, while WPF window coordinates are device-independent units, so at 150% scaling everything comes out scaled wrong. I can take the parent's PresentationSource and use CompositionTarget.TransformFromDevice to rescale the rectangle: M11 for x and width, M22 for y and height. That follows whatever DPI WPF is actually rendering the parent at. Hard-coding 96 or reading the system DPI separately would be wrong on per-monitor setups. One edge case: PresentationSource.FromVisual returns null when the parent has no window handle yet, which would throw. I should check whether this path can run before the parent is shown. Truncating to int also loses a fraction of a unit, which I accept.

Separately, OnClosed only sets mIsClosed, and the handlers on mParent stay attached. OnParentWinClose, ParentWindow_LocationChanged and ParentWindow_SizeChanged keep firing, and they keep the closed label reachable from the parent. I'll unhook all three there. A test should place the label at 100% and at 150% and check that it lands inside the screen. It should also move the parent after the label is closed and check that nothing runs.